The print and invoice views and the PDF merge helper no longer build. The print-type and invoice-merge enums have had members renamed, and the PDF library we build against probably has no whole-document append on the copy object. Printing should compile and behave as before: printer mode still goes to the chosen printer, and merged PDFs still contain every page of every source file, in order.

In `Print`, the printer-mode checks still compare `SelectPrintType` against the old `PrintTypeEnum.打印机` member. The settings window's row toggling does the same. The invoice grouping still tests `InvoiceMergeTypeEnum.None`. All of these need the renamed members, or the code will not compile. Separately, the merge loop in this file calls `pdf.AddDocument(reader)` for each entry in `fileNames`. The invoice summary merge and the BLL URL merge call `copy.AddDocument(reader)`, which the library probably does not offer. Other places that still use the old names or `AddDocument` need a look too.

I'll rebuild the same result from what is available. For each reader, I loop over page numbers from 1 through `reader.NumberOfPages` inclusive and call `AddPage` with `GetImportedPage`. The outer loop keeps its order, so page order is unchanged. A reader with no pages just adds nothing. Imported pages must be taken before the reader is closed, and `reader.Close()` still comes after the loop. Page import may not carry form fields or bookmarks across, which is probably fine for invoices and waybills. A test should merge two multi-page PDFs and check the total page count and page order. It should also check that printer mode still sets `PrinterName`.